When the service host starts under Mono it fails, because Mono's MetadataExporter has no PolicyVersion setter. As a result, tests have to copy the host setup instead of calling it directly. The host should start under Mono with default policy metadata and keep Policy15 on .NET.

Right now, HostServiceStart builds the ServiceMetadataBehavior with an object initializer. That initializer also sets MetadataExporter.PolicyVersion to Policy15. Mono does not provide that setter. The method that holds the initializer probably fails with MissingMethodException when it is JIT-compiled, before any of its code runs. So a try/catch placed inside the same method would never get the chance to run. To avoid that, I'll move the assignment into a lambda, so the missing member is only resolved when the delegate is invoked. I'll catch only MissingMethodException. Under Mono the exporter then keeps its default policy version. HttpGetEnabled, the behavior registration and the mex endpoint stay as they are.

With that in place, the PDF service test can call HostServiceStart on FmMain through Srodowisko.Wywolaj instead of copying the host setup. The host is opened on the window's thread, so the test has to make its calls from another thread while pumping messages. It also has to abort the _serviceHost field when it finishes. The test should check that the host opens and returns a PDF, and that a missing template comes back as a FaultException naming Pz2.